Typing a search term into the glossary page before its list has finished loading should simply show no entries, just as the GHS page already does for a letter or search text entered early. The glossary filter should tolerate a missing list instead of failing, and the existing "nothing shown before the list arrives" test should cover the glossary page as well.

The glossary view model's doSearchTermFilter acts whenever SearchTerm is non-empty. It then filters FilteredList with ordinal, case-sensitive Contains over the item's four texts. Until openGlossaryListAsync completes, FilteredList is probably still null, so a user typing early probably hits a null dereference. The test already holds the GHS page to "early input shows nothing" through a Loading service whose result is a TaskCompletionSource the test controls. The glossary page has no such check. I am adding FilteredList != null to the existing condition. I could instead start the list out empty or queue the term until loading finishes, but both change how the page starts up. The guard leaves a null list alone, and Count stays at 0.

For the test, I make Loading also implement IGlossaryService, with a second TaskCompletionSource for the glossary items. I then build a GlossaryViewModel from the same Nav, Settings and Dialog, set SearchTerm to "Druck", and assert Count is 0. That pins down both that nothing throws and that nothing is shown. The finally block has to complete both sources, because xunit waits for each page's pending load. The test name and comment move to the plural to match.